The property accessors in this entity class wrap every length or precision literal in an explicit cast, such as `(ushort)30` for `Converte.CString` and `(byte)10` for `Converte.CDecimal`. The casts add noise, make the field limits harder to scan, and are out of step with how the rest of the code calls these helpers. Please tidy the accessors so the limits read as plain numbers. Every limit must stay exactly as it is, and truncation and rounding must behave the same for every property, including `CodProduto`, `DescMarca` and the decimal value fields.

Each string-backed property in this class passes its field through `Converte.CString` with a maximum length in both the getter and the setter: 30 for `codproduto`, 120 for `descproduto` and `setor`, 60 for the two category descriptions, 6 for `medida`, 250 for `desclocal`, and 1000 for `infadic` and `descMarca`. The decimal properties `vcompra`, `qsaldo` and `vpreco` go through `Converte.CDecimal` with 10. Every one of these literals is cast, `(ushort)` for the string calls and `(byte)` for the decimal ones. That makes the limits harder to read than they need to be.

The casts are probably there because the helper parameters are declared as `ushort` and `byte`. C# already converts a constant `int` expression implicitly to a narrower integral type when the value fits, and all of these fit. The largest string limit is 1000, well inside `ushort`, and 10 is well inside `byte`. So each cast should be redundant, and dropping it should compile to the same call.

The one thing that could turn this from cosmetic into behavioural is overload resolution. If `Converte.CString` or `Converte.CDecimal` also has an overload taking `int`, or some other numeric type, a bare literal would bind to that overload instead of the `ushort` or `byte` one. That one might truncate, round or validate differently. Before touching anything I need to check the full set of `Converte` overloads. If an `int` overload exists, I either keep the casts or confirm both overloads behave the same. I am not treating this as safe by assumption. The other possible snag is a literal that does not fit the target type, which would be a compile error. None of the values here come close.

I considered two other approaches. One is named constants for the limits, such as a length per column. That would help readability, but it adds new identifiers and goes beyond a tidy-up, so I keep the literals. The other is widening the helper parameters to `int`. That would change the `Converte` API for every caller elsewhere in the project, which is far more than this class needs. Removing the casts in place is the smallest change that meets the goal.

The change has to be applied symmetrically. For every property, the getter and the setter pass the same limit, and both must keep doing so. A mismatch there would let a value be stored longer than it is read back, or the reverse. I will go through the string accessors and the three decimal accessors in this class and leave the values themselves alone. Other classes that call `Converte` the same way could be cleaned up similarly, but that is outside this task.

Tests should pin down that behaviour is unchanged. For each string property, assigning a value longer than its limit should read back truncated to 30, 120, 60, 6, 250 or 1000 characters as before. An assignment at exactly the limit, or shorter, should come back intact. For the decimal properties, a value with more fractional digits than the helper keeps should be rounded or truncated the same way as before. These tests would catch an accidental switch to a different overload.